PayPal payments expose a data-format choice that suggests XML or JSON work with Adaptive Payments. In fact the shop only handles name-value pairs, and any other choice fails at runtime with NotSupportedException. The format option should offer only what is actually supported, so callers cannot pick an unusable format.

Today the PayloadDataFormat enum lists NV, XML and JSON. Pay checks both X_PAYPAL_REQUEST_DATA_FORMAT and X_PAYPAL_RESPONSE_DATA_FORMAT on the payload and throws NotSupportedException unless both are NV. The type advertises three formats, but only one gets past that guard, so a misconfigured payload is found only when a customer tries to pay. I'm reducing the enum to NV and rewording its summary to describe the format the shop uses. Keeping XML and JSON and improving the error message would still let the mistake reach runtime.

With only NV left, the guard can never fire, so I'm deleting it from Pay rather than keeping dead code. Anything that still names XML or JSON will now fail to compile. That probably includes configuration parsing, tests and the header-building code, and each of these needs checking. One case compilation won't catch is parsing the format from a string, for example Enum.Parse on configuration values. With the enum reduced, "XML" now fails during parsing instead of being accepted and later rejected in Pay. A test should pin down that a payload still sends NV in both headers, and that a non-NV configured value is rejected.